When copying assignments, the dialog for picking which chapters of a book to copy behaves like the general "pick a subset of chapters" dialog, not like a step in copying assignments. The chapter picker should know it is being used for copying assignments, so its behaviour suits that workflow.

Right now the copy-assignments form builds a fake chapter assignment for the book, covering "1-lastChapter" or just "1" for a one-chapter book. It then opens AssignedChapterSelectionForm with the title "<bookId>: Chapters to Assign" and SelectionMode.Subset. Subset is a general-purpose mode, so the dialog cannot tell that it was opened from the copy workflow. Whatever the copy case needs, whether wording, defaults or checks on the selection, it has to share with every other subset caller. Changing Subset itself would affect those other callers, so I'd rather give the dialog its own CopyAssignments mode and pass that here.

The call site changes by one argument. The real work is in AssignedChapterSelectionForm: the enum member needs adding there, and probably every switch or check on SelectionMode needs a look, so the new mode does not fall through to a default branch by accident. The one-chapter book, where the preset range is "1", should still behave correctly. A test should open the dialog in the new mode. It should confirm that the chapters chosen, and a Cancel, come back to the copy form as they do today, and that Subset callers are unaffected.